The partial class in the GARTATRO.CF namespace has a pile of using directives for namespaces it no longer references. There are scanning, credential management, custom query, event log, trends, PowerShell and similar imports. Nearby, the ScanningServerActions class keeps Azure and Intune config controller properties that nothing calls. I want this dead weight cleaned out so the file shows its real dependencies, with no change in behaviour.

Right now this file imports namespaces such as GARTATRO.AssetScanning, GARTATRO.CredentialManagement, GARTATRO.DomainScanning and its ActiveDirectory sub-namespace, GARTATRO.Entity, GARTATRO.Models.ScanningTargets, several Controllers sub-namespaces, the DB.CustomQuery family, GARTATRO.EventLog and a filters repository namespace. From my reading none of them are used here anymore. I plan to drop them and keep the ones the code still relies on: Enums, Exceptions, Extensions, WS.Exclude, Models.AWS, Models.Azure, and the Azure, Intune, Office365, Aws and base Controllers namespaces.

In ScanningServerActions, the AzureConfigController and IntuneConfigController static properties only wrap a new instance. I am removing them as dead code; CredentialController stays. Each removal is only safe if nothing resolves through it. Extension methods and same-named types are the tricky case: a namespace with no direct type reference may still supply one. So the real test is a clean build of the whole project with no new ambiguity errors. The other changed files also need a look to confirm those config properties have no remaining callers. At runtime nothing should change.